The screen library does not build. Several places call the error, help and layout handlers with bare parentheses. Some names also fail to resolve: the container class, the layout "open" operation, the serialization helpers and the coded exception thrown when permission is denied. The goal is a clean build with runtime behaviour unchanged, so the header-and-lines screens can be compiled and used again.

In tsUserControl, each Catch block checks that DelegadoErrorNoControlado is not Nothing, then calls it as DelegadoErrorNoControlado(Me, ex). If the handler is exposed as a property of delegate type rather than a plain field, VB probably reads those parentheses as arguments to the property itself, and the line does not compile. Calling .Invoke(Me, ex) explicitly removes that ambiguity. Resolving the handler through a local variable would work too, but it adds lines for no gain. I keep the existing null check, so nothing is invoked when no handler is set. Everything after it stays as it is: the export path still shows the DXMessageBox, and the load path still sets cancelar = True and collects the InnerException messages. In the document-panel code I drop the Me. qualifier on ApCabLin; the call to dm.DockController.Activate is meant to stay equivalent.

The same .Invoke change is needed for DelegadoDiseño and DelegadoAyuda in ContenedorCabLin and for DelegadoErrorNoControlado in ApCabLin. Those files also need several fixes: the container constructed by its real class name, the layout read using OperacionDiseñoEnum.ABRIR, Utilidades qualified as norbeno.Utilidades, and a coded exception type that matches codes such as "PERMISO_DENEGADO". The main check is that the build succeeds. A test should confirm that a thrown exception reaches the registered handler with the right sender and exception, and that nothing fails when no handler is registered.